The form that builds the list of target ranges keys each range with a bare number: 1 for panels, 2 for SCUs, 3 for VSBs, 4 for terminals and 7 for the converter. A comment is all that explains why the converter gets 7 and not 5. These numbers are device kind codes that are already defined elsewhere in the project. They are not list positions, and repeating them by hand invites silent mismatches. The keys should come from the existing kind definitions so the link is visible and stays right. The ranges themselves must not change.

Right now each checked group adds one entry to target_list. The key is an integer literal and the value is a pair of start and stop spin box values. Panel uses 1, SCU 2, VSB 3 and terminal 4. The converter uses 7, and a comment explains that keys are kind codes, not positions, which is why 5 is skipped. The comment hints at the real problem: the numbers mirror an enumeration somewhere else, and nothing ties them to it.

I plan to replace each literal with the matching member of TargetDevice.Target: kTargetHost, kTargetScu, kTargetVsb, kTargetTerminal and kTargetDac, each cast to int. That needs a using for SynoTro.Prototype. I keep the dictionary keyed by int rather than changing it to the enum type, because whatever reads target_list probably expects integers, and retyping it would spread the change further. The cast keeps the values as they are, provided the enum values really are 1, 2, 3, 4 and 7. That needs a look before I commit, especially mapping the panel group to kTargetHost, since the names differ. I also reword the converter comment so it names kTargetDac (7). The note about the spin box ranges stays as it is.

Edge cases are unchanged. Only checked groups are added, and each kind appears at most once, so Add cannot hit a duplicate key. A test should check every group and confirm the keys are still exactly 1, 2, 3, 4 and 7, with the right start and stop values. It should also check that unchecking a group leaves its key out. That pins the enum-to-integer mapping so a later renumbering of the enumeration shows up at once.